Tests that start from a saved run misbehave: a run saved through the "returning player" test helper still counts as a first play, so restarting can send the player into the tutorial instead of the saved screen. There is also no convenient way for tests to reach the day scene (scene 3) the way a player does, picking a survivor and starting the day, and then to set up a clean spot with enemies, obstacles and the player's facing under control. Day-scene behaviour such as kills, enemy speed and night mode needs tests like these.

The helper that saves a run on a given screen clicks Play, lets the caller change the run, sets `currentScreen`, saves and restarts. It never clears `firstPlay`, and the fresh run from the first click has it set. On reload the title probably sees a first play again and routes to the tutorial, not to the saved screen. A returning player has `firstPlay` false, so I clear it just before `SaveRun`, after the caller's change, so the saved state matches a real return.

For the day scene I am adding a small static helper class next to `Play`, in the same namespace. `Day` goes there through the real UI: a new `Play` with the seed, "click Play", "key Space" to skip the tutorial, then "click Right" once per character index, "click Unlock" when the index is above zero, and "click Select". Unlocking costs money, so I set `currentMoney` to 1000 first. I expect that to cover any survivor, but I still need to check the prices. I prefer driving the buttons to setting `characterSelected` by hand, because the select path is what a player runs and what these tests should cover.

`Clear` removes the start enemies through `enemySpawner.EnemyKilled` before destroying them, so the spawner's counts stay right. It also destroys Obstacle and Loot colliders within a radius, then steps the engine so the destroys take effect. `Enemy` builds an enemy the way the spawner does: it sets `spawner` and `gameManager`, adds to `activeEnemies`, and bumps `activeEnemiesCurrent`. That matters because `Die` now increments the GameManager's `killCount` and reports to the spawner. A bare `Instantiate` would leave the spawner null and the counts wrong. `Put`, `Face` (through `PlayerMovement.currentDir`) and `Spawn` are thin conveniences. With `using System` present, `Object` is ambiguous, so I alias it to `UnityEngine.Object`. Tests should pin down that a saved screen reopens, and that an enemy made this way counts a kill when it dies.